The ApplicantDataForStartWorkResponse message class is incomplete. It declares backing fields and codecs for every field: id, the name fields, email, job title, department, contract type and status, gender, phone, the pay components and the allowance list. But callers have no public way to read or set any of them. The class also lacks the usual message members for parsing, descriptor access through the message interface, cloning and printing. Callers building or reading this start-work response cannot use it like the other message types. It should expose the same public surface as any other message in the project.

Right now the class holds only private state. Each field has a field-number constant, a static FieldCodec where one applies, and a private backing field such as id_, arabicName_, contractStatus_, basic_ or allowance_. The static Descriptor property returns MessageTypes[23]. The copy constructor clones allowance_ and the unknown fields. GetHashCode is in place. Nothing public reads or writes the fields, though. The class also has no Parser and no explicit pb::IMessage.Descriptor implementation, and it has no Clone() or ToString(). It cannot serve as a normal message. It probably does not even satisfy the IMessage and IDeepCloneable contracts, so it is unlikely to compile as it stands.

The fix is to fill in the missing members in the same style the file already uses, and not to write hand-made helpers around the private fields. Every other method and property carries the DebuggerNonUserCode and GeneratedCode("protoc") attributes. Consumers of the project's protobuf types also expect the standard shape: PascalCase properties, a static Parser, Clone, and a diagnostic ToString. Matching that keeps this class interchangeable with its siblings. The sibling classes in other DTO namespaces are getting the same kind of members, for example ApplicationDetailResponse and CreateBulkLocationReqDto.

The property setters need care. The string fields use ForClassWrapper codecs and the pay components use ForStructWrapper<float>, so null is a real "absent" state. The setters must assign the value directly, with no not-null precondition check. Otherwise a caller could never clear a wrapped field, and the distinction the comment on Basic describes, keeping "no value" apart from 0, would be lost. Basic, Transporting and Housing are float?. ContractStatus is the plain ContractStatusEnum from the offermanagements namespace. As its comment notes, an unset value and the default look the same, so its property is a straight get/set. Allowance is a readonly RepeatedField of OtherAllowance and gets a getter only. Callers mutate the list itself rather than replacing it.

Parser simply returns the existing _parser. The explicit IMessage.Descriptor forwards to the static Descriptor, so the two always agree. Clone() delegates to the copy constructor. That constructor already clones allowance_, so adding to one copy's list leaves the other untouched. ToString() uses pb::JsonFormatter.ToDiagnosticString, like the other messages. I leave the descriptor index 23 as it is. Its comment warns that reordering messages in the schema shifts it, so it is worth a check that it still points at this message.

Other DTO files show the same gaps, and they are being filled the same way. The applicationdetailes merge code also changes which namespace its nested response types come from. I still need to check that nothing else in the project refers to these properties under different names. It is probably best to build the whole protobuf project to confirm that every message now satisfies its interfaces.

A test should pin down several behaviours. A message with every field set, including null wrapped strings and null pay values, should round-trip through Parser.ParseFrom and keep null distinct from empty string and from 0. ContractStatus should survive serialization. Clone() should produce an equal but independent object, so adding an OtherAllowance to the clone does not change the source. The explicit IMessage.Descriptor should return the same descriptor as the static one. ToString() should yield JSON that names the set fields.